The shear-lag factor for the outstand area in the NZS 3404 connection design code is wrong when Ls/sd drops below 1.2. It returns the raw ratio, so it jumps above 0.62 just under the threshold. That overstates axial tension capacity for short connections. It should return half the ratio instead.

FactorKtoShearLag steps the factor at Ls/sd thresholds of 4.0, 3.0, 2.0 and 1.2, giving 1.0, 0.87, 0.75 and 0.62. Below 1.2 it currently returns Ls/sd unscaled. Just under the bottom threshold that yields almost 1.2, far above the 0.62 step. The factor therefore rises as the connection gets shorter, which is backwards. The comment says the thresholds are twice as long as the related 2.0/1.5/1.0/0.6 stepping, so the tail should be halved to match: 0.5 * Ls / sd. With that, a ratio just below 1.2 gives about 0.6, just under 0.62, and the curve stays monotonic.

I'll also update the comment to state the halving below 1.2. AxialTensionShearLagCapacity probably consumes this factor, so its results for short Ls change too; its callers still need a look. A test should pin a ratio below 1.2, for example Ls = 50 and sd = 50 giving 0.5. It should also check that exactly 1.2 still returns 0.62, and that Ls = 150 with sd = 50 still gives 0.87.